The race level can be run with the older car controller, CarScript, via Levels.Race(true), but no test covers it. I want a test that drives it for several hundred frames and pins down its behaviour. Driving must stay smooth and upright. Steering is ignored until its countdown runs out. Obstacles and bonuses are placed ahead. A chase camera lands just behind the car.

Today RaceTests checks the level mostly through CarScript2. The older CarScript path in Levels.Race only gets its camera, obstacle and boost prefabs wired up, and then it returns. Nothing asserts what that car does over time. I'll start level 2 with Levels.Race(true), hold Horizontal at 1, and step frame by frame for just under 900 frames. Each step should move the car less than 5 units, and car.up.y should stay above 0.99. Before frame 700 I expect x to stay at 0 even with steering held, and CarScript.obstaclesBuffer to stay empty. That is the countdown. By the end the car should be past z -2000, which means it runs along the chained modules in negative z. Its |x| should fall between 5 and 12.5. There should be six buffered objects, named obstacleObject(Clone) or boostObject(Clone), each with z below the car's and x within ±25.

Last, CarScript.setCamera on a new transform should put it 2 to 8 units in z from the car. The Levels change creates the car's script before the road modules and scenery. That way anything that follows the car sees its position in the same frame. I'm relying on that for stable per-frame distances. The shared bound of 2 to 8 for the camera matches the CarScript2 setCamera test, which is probably intentional.